The anchor diameter check throws an exception for thin slabs, because no allowed diameter fits the limit derived from the slab height. For such slabs the check should report a failed result with a maximum of zero, and validation should not crash.

The check computes max_da as 4 times the square root of h/10. It then takes the largest entry in anchorDaList that is below max_da plus 0.001, using Max(). When h is small enough that no list entry passes the filter, Max() on the empty sequence throws. The existing comment puts that point at about 39 mm. That figure does not match the formula if the smallest listed diameter is 10 mm, which would make the real threshold 62.5 mm. I'll correct the comment, but the list contents still need a look to confirm the number.

I could catch the exception or return false early. I prefer DefaultIfEmpty(0) before Max(). It keeps maxDa assigned with a meaningful value, probably for whoever reads it after the call, and it leaves the single return expression unchanged. With maxDa at 0, any real AnchorDa fails the upper-bound comparison. A test should use a slab below the threshold and expect false with maxDa equal to 0 and no exception. It should also check a height just at the threshold, where the smallest diameter is still allowed.